The profile view model holds the signed-in user in a private property called `_CurrentUser`. That name looks like a backing field, and it differs from the real backing field `_currentUser` only by letter case. Readers of `LoadUserData` and of the code that builds the pool request easily mix the two up. I want the property to follow normal C# property naming so the code reads clearly. This is a readability cleanup only, so loading the user and saving the pool data must behave exactly as before.

The view model has a backing field `_currentUser` and a private property that wraps it, currently named `_CurrentUser`. The property's getter returns the field, and it has a setter. `LoadUserData` assigns the result of `_userService.GetLocalUser()` to the property. It then reads `Name` and `Email` from it to fill `UserName`, `NameToEdit`, `HeaderTitle` (using the member or non-member format), `EmailToEdit` and `Email`. The code that builds the pool request later takes `UserId` from the same property. The only problem is the name: an underscore prefix on a property suggests a field, and the near-twin spelling invites someone to write to the field by mistake and skip the setter.

My fix is to rename the property to `CurrentUser` and update every reference to it. I keep it private and leave the getter and setter bodies unchanged. I don't rename the field instead, because `_currentUser` already follows the field convention. I'm also not removing the property, because its setter may do more than store the value, and the code should keep going through it. The existing comment about a null local user throwing still applies, and I'm not changing that behaviour here.

Other view models are getting similar small naming fixes at the same time, so this rename fits that wider tidy-up. Since the property is private, I only need a compile and a search of this file for any remaining `_CurrentUser`. A test should confirm that after loading, `UserName`, `Email` and `HeaderTitle` match the local user, and that the saved request carries that user's `UserId`.